The device image control still refers to cluster-definition, channel-selection and labeling-convention values by names that the rest of the user controls no longer use. The other controls now speak of Free cluster definition, Full channel selection and the None, Matrix and MultiChannelSystems labeling conventions. This control should use the same vocabulary so the project builds cleanly and the names stay consistent. Behaviour must not change: relaxed cluster checking, rectangular area selection and the three labeling-convention menu commands should all work exactly as before, just expressed with the current value names.

In this control the overlap and shape validation of a new cluster is skipped when clusterDefinitionMode equals ClusterDefinitionModes.AllowOverlapping. The mouse handler in ClustersDefinition mode branches on that same value to decide how a Shift-click behaves. The rectangular selection fills every channel between the two corner coordinates when channelSelectionMode is SquaredArea or SingleSquaredArea. The three labeling-convention click handlers pass RC, Numerical and Excel. Other controls already use ClusterDefinitionModes.Free for the "no limitation" case, ChannelSelectionMode.Full in the designer, and ChLabelingConventions None, Matrix, MultiChannelSystems and UserDefined. So this file probably no longer compiles against the current enum definitions.

This is a rename, not a redesign, so I keep every condition exactly as it is and only change the member names. The relaxed mode becomes Free in both places it is compared. SquaredArea becomes Full, and the SingleSquaredArea alternative stays in the same check. The handlers map Zero to None, One to MultiChannelSystems and Two to Matrix. That differs from the order the labeling menu elsewhere checks its items: None, then Matrix, then MultiChannelSystems. I still need to confirm this pairing against the enum's declared order and whatever serialized or designer values depend on it. I am not adding any aliases or compatibility members, because the other files already use the new names directly.

I still need to confirm that SingleSquaredArea is still a member of ChannelSelectionMode, since it is untouched here. I also need to look for any remaining references to the old names in files I am not editing, including designer files and saved settings that might store enum names as strings. A test should check three things. Adding an overlapping cluster succeeds in Free mode and is rejected otherwise. A drag-selection in Full mode selects the whole rectangle of channels. Each labeling menu command sets the expected convention.